The IntelliPrompt quick-info popup for an XML attribute shows the wrong namespace. It currently shows the namespace of the attribute's schema type, for example the XML Schema namespace for built-in types. It should show the namespace of the attribute itself. Users read that line to learn which namespace the attribute belongs to, and the current value misleads them.

Today the attribute popup builder checks that this.attribute.AttributeSchemaType is non-null. Inside that check it tests and escapes this.attribute.AttributeSchemaType.QualifiedName.Namespace, so the "Namespace" row shows the type's namespace. That is a different thing from the attribute's own name. For an attribute typed as a built-in simple type, the value is probably the XML Schema namespace instead of the attribute's target namespace. For an unqualified attribute with a named type it can show a namespace the attribute doesn't have. The existing comment describes exactly this type-based behavior, so the source is simply the wrong qualified name.

The fix is to read this.attribute.QualifiedName.Namespace in both the emptiness test and the escaped output, and to rewrite the comment to match. I keep the outer AttributeSchemaType null check, so the line is still skipped when the type is unresolved. The line is also skipped when the attribute has no namespace, which is the usual case for unqualified local attributes. A test should build an attribute whose own namespace differs from its type's namespace and assert that the popup shows the attribute's namespace. It should also assert that no namespace line appears for an unqualified attribute or an unresolved type. Other popup content, such as the element popup, may use the same type-based pattern and is worth a check.